Downloading a subscription document always saves it as a PDF. The save dialog offers only the PDF type, even when the stored file is a Word document, image or spreadsheet. The saved file ends up with the wrong extension and may not open. The save dialog should offer the stored file's own extension, and fall back to PDF only when no stored name is known.

SaveAsAsync builds a FileSavePicker and bases its one file-type choice only on the pdf flag, either "PDF"/.pdf or "Excel Workbook"/.xlsx. The subscription documents page passes true and strips the extension from the stored file name with Path.GetFileNameWithoutExtension, so the real extension is lost. I want to add an optional extension parameter to SaveAsAsync and pass it through ReportFiles.SaveAsync. When the extension is present, it becomes the only choice, labelled with the extension in upper case and without the dot. Keeping it optional means the existing report callers for transactions and receipts keep the PDF/Excel behaviour. I considered widening the bool into an enum, but the set of file types is open-ended, so a plain extension string fits better.

There are edge cases. When there is no stored name, the page passes Path.GetExtension of a null or empty value, which gives null or "". A bare "." is not possible, since Path.GetExtension gives "" for a name ending in a dot. I guard with a length greater than one so each of these falls back to the pdf flag. A test should check that ".docx" produces a single DOCX choice, and that null, "" and "." keep the PDF choice.